The DoubleClickHandler delegate is declared at namespace level in TruCheckRemote. It belongs only to TransparentPanel's double-click event, and it clutters the namespace where it could clash with other handler types of the same name. It should be scoped to TransparentPanel, so subscribers refer to it through that class.

Right now DoubleClickHandler is a free-standing delegate in the TruCheckRemote namespace. Per its doc comment, it is raised by a double click while the code-area selection is off, and its argument is the raw client Y of the click. It is only meaningful for the overlay panel, but any code in the namespace sees it as a top-level type. A generic name like that can collide with other controls' handlers. Moving it into TransparentPanel as a nested public delegate makes the ownership explicit. I keep the doc comment and the int signature unchanged. I prefer this to renaming it at namespace level, because nesting reflects where it belongs without inventing a new name.

The catch is that the type's full name becomes TransparentPanel.DoubleClickHandler. Any subscriber that constructs the delegate explicitly, such as designer code or the form that hosts the panel, probably needs updating to the qualified name. I still need to search the project for those uses. Subscriptions written with method-group syntax should compile as they are. A build is the main check. A small test could confirm that a double click with selection off still delivers the click's client Y to subscribers.